Several test classes each spell out the same three steps to start a game: make a main form, set some pictures as the levels, and press Start. BoardTests keeps a private copy tied to two fixed pictures. I want one shared way to start a game on any chosen set of pictures, so the tests stay short and consistent.

Right now BoardTests has a private NewGame that always uses "one.bmp" and "two.bmp". GameOverTests repeats the same sequence inline: NewMainForm, UsePicturesAsLevels, then btnStart.PerformClick. One of its tests needs only a single level, "one.bmp", to reach the final game-over path. So the private helper can't just be made shared as it is, because the picture list is baked into it. I'll move it into the TestHelpers module and have it take a ParamArray of names that go straight to UsePicturesAsLevels. That covers both the two-level case and the one-level case with the same call.

I'm keeping the name NewGame so BoardTests only needs to pass the two names where it calls it. Then I'll delete its private copy, since otherwise calls inside that class would still bind to the old private version, which takes no names. After that, each GameOverTests setup becomes a single line. This is only a refactor, so no new test is needed. The existing board and game-over tests should pass exactly as they do now, which shows that the started state is the same as before.